The mobile app's SignalR connection keeps whatever access token existed when it was first built. After a refresh or re-login, starts and reconnects still send the stale token and fail to authorize. Each start or reconnect should use the current token, and restarting must not register duplicate message handlers.

Right now InstanceHubConnection copies Settings.AccessToken into an Authorization header once, inside the WithUrl options. HubConnection is static and is only built when it is null, so that header string is fixed for the life of the process. Automatic reconnects and later starts keep presenting the token from build time, even after it has been refreshed. Rebuilding the connection whenever the token changes would mean disposing and re-wiring a static object. Setting AccessTokenProvider to a lambda that reads Settings.AccessToken is simpler, because the client calls the provider each time it starts or reconnects. The null-or-whitespace guard stays the same, so no connection is built without a token.

The start path returns early unless the state is Disconnected, and it then registers handlers on the same object each time. For that reason I remove the "measurementTmlPoint" and "newFlash" handlers before registering them again, so a second start does not deliver each TMLPoint or flash twice. A test should refresh the token, force a reconnect and check that the new token is sent. It should also start the connection twice and check that each message reaches subscribers only once.